The personal auto form code no longer builds against the shared libraries. The helper that fills the additional-interest checkboxes now expects a list of standard .NET `System.Tuple<string, string>` pairs, not the project's own collection tuple type. The unqualified `Helpers.Join` calls also no longer resolve cleanly. I want this file to compile against the current libraries and fill every PDF field exactly as before. That covers garage location lines, driver names and the interest checkboxes on both the main page and the attached pages. Related forms are being moved the same way, so this one shouldn't be left behind.

Two kinds of calls in this file need attention. The first is the additional-interest calls to `global::Acord.myF.PDFAdditionalInterestFields`. Each one passes a list of `OBTEDEX.Collections.Tuple<string, string>` pairs that map an interest label such as "Loss Payee" to a checkbox suffix such as "AI_LossPayee". The main-page call passes a trailing 1 and the ACORD 45 call passes 0. The shared helper probably now takes a list of `System.Tuple<string, string>` instead. The general liability, policy change and cancellation forms are being converted to pass `System.Tuple` lists to the same function. Our calls therefore have to follow, or they won't type-check. Because `List<T>` is invariant, there is no way to hand over the old element type, even if some conversion existed between the two tuples.

The second kind is the two `Helpers.Join` calls. One builds the combined garage location line, which starts with the vehicle number. The other builds the driver's full name from prefix, first, middle, last and suffix. Written unqualified, `Helpers` is probably now ambiguous or resolves to the wrong class after the namespace reshuffle. The intended class is the one in `OBTEDEX.Collections`, so I'll spell out `OBTEDEX.Collections.Helpers.Join` at both call sites. I could add a using alias instead. Full qualification keeps the fix local, though, and matches how this file already writes `global::Acord.myF` out in full. It also can't change which `Join` any other caller in the file binds to.

For the tuples, I'll write `System.Tuple<string, string>` explicitly rather than a bare `Tuple`. With an `OBTEDEX.Collections` import probably still in scope, a bare name could bind back to the project type or become ambiguous. Using the full name makes the intent obvious and matches what the other forms do. Using the `Tuple.Create` helper would be shorter, but it is better to keep the same construction style as the sibling files so the forms stay easy to compare.

The main behavioural risk is inside `PDFAdditionalInterestFields` rather than here. The old tuple's members may have been named differently from `Item1`/`Item2`, or it may have compared differently. I need to confirm that the helper now reads the label from `Item1` and the field suffix from `Item2`, and still matches labels against the `ArrayTag2List(ai.Interest)` entries exactly as before. The two lists in this file must keep their contents and order. The main-page list is Loss Payee, Lienholder, Registrant, Owner and Additional Interest. The ACORD 45 list is Mortgagee, Additional Insured, Loss Payee, Lienholder and Employee As Lessor. The final arguments stay 1 and 0, so the helper's handling of those flags is untouched.

Nothing else in this file should move. The field keys (`Vehicles.GarageLocation-`, `Drivers.Driver-…Name`, `AdditionalInterests_n…`) and the argument lists to `Join` stay as they are. I should still check other callers of `PDFAdditionalInterestFields` and any remaining uses of the old tuple type elsewhere in the project. Any file still building `OBTEDEX.Collections.Tuple` lists for this helper will break the same way.

A test should generate the personal auto PDF field map for a policy with a vehicle garaged at an alternate address, a driver with prefix and suffix, and interests of several types on both the main page and ACORD 45. It should then assert several things. The garage line still starts with the vehicle number followed by the address parts. The driver name joins all five parts with single spaces. Exactly the expected `AI_` checkboxes are set for each interest, and a label absent from a given list marks nothing on that page.